The control windows in this project name the dialog "OK" result in several different ways. Some use DLG_OK, some ID_OK, some DialogResult.OK or DLG.OK, and query-parameter calls are written in mixed styles. The held-responsible model list should follow the same single convention as the other windows, so its modal results and query helpers agree with the dialogs they open.

Today the held-responsible model list gathers its filter with a bare ToQueryParam(".flat_bar", "[qp]"). It opens HeldResponsibleModelEditWindow through DoModal and refreshes #model_list only when the result equals DLG_OK. The edit window and the other dialogs are moving to IDOK as the single OK code, with EndDialog(IDOK) on a successful save. Left alone, this file would compare against a name the rest of the code is dropping. So I switch both checks, in OnClickNew and in the edit handler, to IDOK, and I update the comment that mentions DLG_OK.

ToQueryParam appears to be an extension method on the window. Elsewhere it is already called as this.ToQueryParam, so I call it the same way here, with no change to what it does. DLG_OK probably needs removing or aliasing once every caller has moved over, and that still needs a look. A test should check that the list refreshes after an IDOK return from the edit window and does not refresh when the dialog is cancelled.